When the installer relaunches itself with elevated rights, it passes its original command-line arguments on as plain text joined by spaces. Any argument that contains spaces, tabs or double quotes, such as a path under "Program Files", reaches the elevated process split up or mangled. The elevated instance should receive exactly the same arguments the user gave.

At present the code that builds the relaunch arguments takes `commandLineArgs` from index 1 on, since index zero is the program path, and joins them with `string.Join(' ', ...)`. The runtime has already removed the quoting when it parsed these arguments. Joining them back with spaces therefore drops the quotes. An argument like `C:\My Folder\x` becomes two tokens in the child process, and embedded quotes are lost. The later `Elevated` and `InstallLocation:"..."` entries are added separately and are not part of this problem.

I will quote each forwarded argument again under the standard Windows rules that `CommandLineToArgvW` and the .NET parser use. An argument that is non-empty and has no space, tab or quote passes through unchanged. Every other argument is wrapped in double quotes. Any run of backslashes before a `"` is doubled plus one, and the quote itself is escaped. Any trailing run of backslashes is doubled so it does not escape the closing quote. Backslashes elsewhere stay as they are. An empty argument becomes `""`, so it does not vanish. Wrapping every argument in quotes with no escaping would break on trailing backslashes, such as `C:\dir\`, and on embedded quotes, so the full rules are needed. I will use LINQ `Skip(1).Select` for this. Tests should check that these cases round-trip: spaces, an empty string, a trailing backslash, an embedded quote, and backslashes before a quote.